Overlapping 2D widgets flicker against each other, and resizing them misbehaves at the edges. All widgets end up drawn at the same depth, so panels that overlap fight in the depth buffer. This is exactly what the per-widget depth offset was meant to stop. When a widget's left edge is dragged past the left side of the viewer, the right edge jumps instead of staying put. The top-middle resize handle also sits off the border compared with the others. Each widget should keep its own depth, and edge drags should keep the opposite edge fixed.

The constructor of Widget2D bumps a static counter `xo` by 0.01 for every new widget. The comment says Draw uses this to give each widget its own depth. But Draw reads the static `xo` itself, both when it sets `_layer = -viewer.ZNearOrtho - xo` and when it computes `zNearOrtho` for the silver backing quad. By the time anything is drawn, every widget sees the same final counter value. So the offsets never separate, and overlapping panels still z-fight. The counter is only useful if each widget keeps its value from the moment it is built.

I'll add an instance field `_xo` and set it from the static counter right after the increment in the constructor. The layer and the backing-quad depth will then use that field. I'm keeping the static counter rather than switching to something like an index into the viewer's widget list. The counter already hands out distinct values, and the Layer the handles use will still follow from `_layer`. The comment needs a small rewording so it says each widget keeps its value.

The resize code has a clamp for when the new left edge `x` goes below zero. It sets `x` to 0 and resets `width` to `this._extent.Width`, and it does this in three resize branches. A left-edge drag should keep the right edge where it was, which is at `_extent.X + _extent.Width`. With the old width kept and x forced to 0, the right edge slides left by the old X. The width should be `_extent.Width + _extent.X`, so that x = 0 plus that width lands on the old right edge. After the clamp, the minimum-size check against `viewer.Width * _minRatio` still runs unchanged. The other widget file has the same clamp in three places and needs the same correction there.

That other file also rebuilds the stored Y from the GL bottom edge using `this._extent.Height`, which is the old height, rather than the new `height`. So a top or bottom edge drag probably moves the wrong edge. It should use the new height. While drawing, I also noticed that the top-middle mark is placed at `top`, while the bottom mark just before it uses the half-width-adjusted edge. I'll move it to `top - halfWidth` so it sits on the drawn outline like the other handles. I should double-check the side handles to make sure they follow the same rule.

The tests should pin down that an image list keeps its opposite edge when its top or bottom is dragged. Going from (50,50,100,120), dragging the top up by 20 should give (50,30,100,140). Then dragging the bottom down by 10 should give (50,30,100,150). A left-edge drag past x = 0 should leave the right edge unchanged. The depth fix is harder to assert directly. At minimum, two widgets should report different Layer values after Draw.